Seating recording validation only applies its IPv4 address check when a primary voice recorder is configured. If a recording has only a secondary recorder, an address that is not IPv4 is accepted without complaint, and that misconfiguration surfaces later. The check should run whenever either recorder is set, and it should pass as soon as either recorder has a valid IPv4 address.

Right now the secondary recorder is looked at only from an `else if` inside the block that handles the primary recorder. The `if (!hasIP4)` throw sits in that same block, and the existing comment says so outright: with only a secondary recorder, the IPv4 check is skipped. A recording whose only recorder is the secondary one therefore passes validation whatever its address is. To fix this I close the primary block once it has set `hasIP4`. After it I check the secondary recorder under `!hasIP4 && recording.SecondaryVoiceRecorderAddressId.HasValue`, then run the throw unconditionally. This keeps the "either recorder is enough" behaviour, and the secondary recorder is still not loaded once the primary has already qualified. I also rewrite the comment so it states the new reach.

One edge case needs care. The throw now sits outside the primary block, so a recording with neither recorder configured also reaches it and gets `ex ?? new SeatingRecordingNotConfiguredException()`. I still need to check whether the enclosing condition already excludes that case, or whether this is the behaviour we want. Tests should cover four cases: a secondary-only recording with an IPv4 address passes, and with a non-IPv4 address it throws. A primary that is not IPv4 with a secondary that is IPv4 passes. A valid primary passes without the secondary being consulted.